Pressing Stop when nothing is playing leaves the player broken: after that, Play no longer works as it should. Stop with no playback active should do nothing harmful. Playback, including the music level on the VU meter, should then start normally.

In frmPlayer's stop handling, the first branch covers one case and resets the player, restores the rec controls and switches back to the previous tab. The final Else branch has no condition of its own. It calls Project.Player.Stop() and Project.ResetPlayerOBJ() even when nothing is playing. Stopping an idle player and resetting the player object under it probably leaves the player in a state that the next Play cannot recover from. I want to guard that branch with IsPlaying so an idle Stop is a no-op. The other option is to make Player.Stop itself tolerant of being idle, but gating at the caller keeps the reset from happening at all.

The test should cover three sequences: Stop before anything has played, Stop followed by Play, and a double Stop. It then checks that music actually plays. After pumping for 0.5 seconds, VuMeterMusic.Value should fall in the range 200 to 400. The test finishes with a Stop so no playback leaks into other tests.